When an administrator resets a user's password and saves the user, nothing proves that the user receives the new credentials. The user should get an email that names their user name and new password, sent through their organisation's own mail settings, and should be able to sign in with that password. Otherwise a reset can leave users locked out without anyone noticing.

The test already renames a user through SaveAspUser and deletes it through DeleteAspUser, but it never covers the reset path, where IsResetPassword and Password are set on the user. I want the test to fix two things. First, SaveAspUser sends mail using the organisation's MailSettings, so the test saves settings that point at the local sink on port 2525. Second, the body carries "User name: …" and "Password: …". I also check with Membership.ValidateUser that the new password really works. MessagingTests already has a ReceivedMail helper that finds a received mail by a token and decodes its body. I'll make it internal and reuse it rather than write a second reader.

The send probably runs inside an HTTP context under the acting user's identity. So I call Hosting.RequestRoot and set HttpContext.Current.User to a principal for the renamed user before saving. Then I go back to "admin" with Hosting.SignIn so the later delete step runs as before. The user needs an Email, or there is nowhere to send the mail. I set all of this just before the save.